Raising a shoot or voice-over event from a unit is more verbose than it needs to be. Every caller must pass a projectile even when the shot has none, and must name a report channel even when the unit's usual channel would do. Voice-over events also cannot ask to skip the notice given when a report does not suit the aircraft type. Calls should shrink to what actually varies.

Right now OnWeaponShootEvent requires all eight arguments, including a ServerProjectile that many shots probably do not have, so callers pass null explicitly. OnVoiceOverEvent requires a channel, although most callers probably just want the channel picked per unit, which is what ReportChannel.Variable and Unit.GetVariableChannel are for. I will give projectile a default of null, and give channel a default of VoiceLibrary.ReportChannel.Variable. The channel parameter sits after cause and before allowStealth, so defaulting it keeps existing positional calls valid. I also need a flag to control whether the "not according to aircraft type" notice fires. I will add it as a trailing field and parameter, informNotAccordingAircraftType, defaulting to true so current behaviour stays unchanged.

I prefer defaults over extra constructor overloads. Overloads would clash with the optional allowStealth and make overload resolution harder to read. The dispatch or handling side still needs a look so that it actually reads the new flag. The field is set but nothing visible yet consumes it. A test should check that omitting the channel yields Variable, that omitting the projectile leaves it null, and that the flag defaults to true and is honoured when false.